The method that totals weighted working hours from timesheets is hard to follow because of its local names. The running total is called `s`, the ordered sequence of begin and end events is called `weight`, and the loop variable is `event1`. None of these names say what the value holds. `weight` is especially misleading, since the method also handles real weight values. I want the method to read clearly so its overlap and break logic can be reviewed and maintained safely. Its behaviour and result must not change in any way.

The method builds an ordered sequence of events from the time-based timesheets. Each entry becomes a begin event at the later of its own BeginTime and the range start, plus an end event. The method walks these events in order and keeps a list of the active weights. For each gap since lastTime, it adds ticks times the maximum active weight, or times 1 when includeWeights is false. The gap adds nothing if any active entry is a break. Duration timesheets that are not breaks then add their total ticks times their weight. The sum is divided by TimeSpan.TicksPerHour. The logic is fine. The problem is that the names hide it. `s` is the accumulator, `weight` is actually the list of events, and `event1` is one of those events.

I am renaming only. `s` becomes `weightedTicks`, because the sum is in ticks, possibly multiplied by a weight, which the closing comment already says. `weight` becomes `weightEvents`, and `event1` becomes `weightEvent`. I considered `events` and `evt`. I chose to keep "weight" in the names so they match the existing `activeWeights`, `ExtractWeight` and the comments. I also avoid `event`, which is a C# keyword. I am not reworking the LINQ, the ThenBy ordering or the break handling. Mixing that in would make a behaviour change harder to spot.

Every use of the old names has to move together. That means the declaration and the addition inside the foreach, the addition of `addFromDurations`, and the final division. For the event sequence, it means the foreach header and the reads of Time, Begin and Value for `activeWeights` and `lastTime`. `activeWeights`, `lastTime`, `addFromDurations` and the parameters keep their names. The names are all local, so nothing outside the method should be affected. I still want a quick search of the method to make sure no stray `s` or `event1` is left behind.

Existing tests should pass unchanged. If coverage is thin, I would pin down the case from the comment first: 08:00–12:00 at weight 1.5 with a break from 10:00 to 11:00 should give 4.5 hours. I would also pin down three more cases. The first is that back-to-back entries are never counted as active together. The second is an entry that starts before beginTime and is clipped to the range. The third is that the whole end date is included.